Pressing Esc while the home screen is scanning a backup folder does not stop the scan. The worker keeps walking every folder and then replaces the backup list, so a user who started a scan on the wrong or a very large folder loses the list already shown and has to wait it out. Esc should stop the scan promptly and leave the earlier rows as they were. The home screen's other behaviour also needs test coverage: listing, status messages, the default backup folder, and the support and about windows. This guards the fix and that behaviour against regressions.

Today the background worker's DoWork checks that the path exists and then sets e.Result to the full output of EnumerateExistingBackups. That method loops over every directory in diarr. Inside the loop it tests bwHome.IsBusy, which is always true while the worker runs, and uses it only to report progress. Nothing in the loop or in DoWork reads CancellationPending. So even if the Esc handler asks the worker to cancel, which I expect OnKeyDown does with CancelAsync, the enumeration runs to the end. The completion handler then sees an ordinary result and rebuilds the list.

The fix has two parts. First, at the top of each loop pass I check bwHome.CancellationPending and exit the loop, so a large folder stops within one directory. I keep this separate from the existing IsBusy branch rather than folding it in, because that branch is about progress and always runs. Second, after EnumerateExistingBackups returns, DoWork sets e.Cancel from CancellationPending. This also covers an Esc that arrives after the loop has finished but before DoWork returns, and the partial result is discarded either way. I still need to confirm three things. WorkerSupportsCancellation must be on for bwHome. The RunWorkerCompleted handler must check e.Cancelled before it touches e.Result, because reading Result on a cancelled run throws. And the cursor must be restored on that path.

On the test side, Home() and Scan() should live with other shared helpers next to NewRoot and NewBackup so several test classes can use them. HomeTests then becomes IDisposable and closes every form through App.CloseAll() after each test. That lets me drop the trailing f.Close() from the existing test, and a failing assertion can no longer leave windows open for the next test. Tests already run without parallelisation, which matters because they share the application's default frmHome instance.

The Esc test needs a scan long enough to interrupt. I first scan a root holding one real backup, then build a root with 300 backups. On the UI thread, in one call, I set the path, call StartBackupProcessThread and invoke OnKeyDown with Escape through reflection. Because the key press arrives before the UI thread returns, the worker is very unlikely to have finished 300 folders. After waiting until bwHome is idle and the cursor is back to default, the list must still hold exactly the single old row with its original Tag.

The scan test pins down several behaviours at once. A backup with a full plist shows device name, serial, version and the date as CDate formats it, in DarkGreen. A backup without a plist shows "Unknown" in all four columns in OrangeRed. A backup whose sms.db is empty is skipped. The first row is selected, Recover is enabled, and the status shows the row's path. A second test covers a missing path ("Path does not exist!") and a folder whose backup has no database ("No Backup found" with Recover disabled).

The remaining tests cover startup and the side windows. With XDG_CONFIG_HOME pointed at an empty directory, the path box shows the grey hint and the status says no iTunes backup was taken. Once a backup exists under Apple Computer/MobileSync/Backup, the home screen lists it on open. I reset the variable in a Finally block. I also check that the support window copies its address to the clipboard and reports a missing backup path, that the about box shows the version and both resource labels, and that the logo double-click shows its message.